The sales detail report returns wrong figures. Filtering by card number, card id, member mobile, sheet number or item number is ignored for card and sheet, and the mobile filter never takes effect. Tax-exclusive amounts and tax amounts come out wrong for items with no tax rate on record. They are treated as if taxed at 100% rather than 0%. Picking an end date without a time also drops every sale made later that same day. Users rely on this report for reconciliation, so filters, tax splits and date ranges all need to match what they select.

Right now the choice of source for the sales query is inverted. The derived-table form of subTableSql applies the date, branch and item filters inside a subquery and has a {0} slot for sbSubWhereSql. It is only built when none of card_no, card_id, vip_mobile, sheet and item_no is present. When any of those filters is supplied, the query falls to the else and uses the bare table. That table has no slot, so the card and sheet conditions are silently discarded. Only date, branch and item still get through, via the outer WHERE copied at line 249. The inner vip_mobile check, which joins the member table, sits inside the branch that requires vip_mobile to be absent, so it can never run.

The fix is to drop the negation so the derived table is used exactly when one of those filters is set. I'd rather flip the condition than add the card and sheet clauses to the outer WHERE. The subquery already exists to carry them, and the mobile join only makes sense in that form. When no filter is given, the bare table with the outer WHERE still covers date and branch, which is what the unfiltered case needs. The comments describing the unreachable branch become false and need rewriting. I should also check that every path into the derived form actually formats sbSubWhereSql into the {0} slot, and that filtering on both date and item inside and outside the subquery does nothing odd.

Second, not_tax_amt and tax_amt divide by 1 + isnull(b.sale_tax,1). A missing tax rate therefore halves the amount, as if the rate were 100%. The neutral default is 0, which makes an untaxed item's not_tax_amt equal to its sale amount and its tax_amt zero. Both expressions need the same change so the two columns still add up to the total.

Third, @endDate is compared with <=. A date picked without a time arrives as midnight, so that day is effectively excluded. When endDate.TimeOfDay is zero, I'll move it to the next day minus 3 milliseconds. The 3ms step matters because SQL Server's datetime resolves to about 3.33ms, and subtracting one millisecond would round up to the next midnight. An explicit time, including any non-midnight value, is left untouched. The catch is that a deliberate midnight end bound becomes whole-day. That is acceptable for a date-picker driven report.

Tests should cover several cases. A card_no or sheet filter alone must actually restrict rows, and a vip_mobile filter must restrict rows through the member join. With no filters, the results should still be bounded by date and branch. An item with a null sale_tax should give not_tax_amt equal to its sales and tax_amt equal to 0. An end date with no time should include a sale stamped 23:59 that day but not one at midnight of the next day, and an end date with an explicit time should stay exactly as entered.